Two bugs in the configurator's reports and parameter views. A report built right after another one still shows header lines left over from the earlier report. When a "+" view mask is switched off on one indexed line, it hides the wrong indexed parameter: it should hide the one with the same index as that mask line.

In the report-building code, `arhcols.repheaders` is filled in per controller type, but nothing resets it before that. When one report sets fewer header lines than the report before it, the extra entries from the earlier report stay and are printed. I will give it a fresh `new string[20]` at the start of each build, before any type-specific setup, so every report starts with empty headers. A test should build the line archive report and then report 9, and check that report 9's lines after the first six have nothing in common with the line archive's. The header-related checks for report 9 should move up so they run straight after the line archive report.

In `DisAllUnUseIdx`, a "+" register expands to the tag plus "_" plus an index. That index comes from the inner counter `j`, and only the first match is cleared. So each disabled mask line clears the lowest remaining tag: with "5_2" and "5_3" set to "нет", it clears "6_1" and "6_2" instead of "6_2" and "6_3". Using the outer line index `i + 1` ties the cleared tag to the mask's own line. The doc comment needs to say this. The test should include "6_1" and expect it to stay, with "6_2" and "6_3" cleared and "6_4" kept.